The experiment view needs a way to create the control for a single computer of the experiment's topology. The control should get its computer index, the experiment and its drawing rectangle, and should show a picture matching whether that computer has one core or several.

The Computer control already has helpers that convert between computer and location. It has no constructor that ties an instance to a particular computer of an experiment, so the experiment view cannot build one control per topology node. I'll add a constructor that takes the computer index, the Experiment and a System.Drawing.Rectangle. It calls InitializeComponent, stores the index, experiment.Topology and the rectangle, starts an empty coreLocations dictionary and takes DrawCoreData from experiment.Task. Size and core positions are left to SetSizeAndLocateCores rather than computed here, because the layout logic can then run again when the rectangle changes.

The background depends on topology[computer].NumCores. If it is greater than 1 the control uses the multi-core image, otherwise the single-core one, stretched in both cases. A constructor that accepts experiment.Task as null would fail, so callers probably need checking to make sure a task is set first. A test should confirm that a one-core and a multi-core computer get different images and that the fields come from the experiment.